The all-invoices summary print (RptAllInvoices) currently draws everything on a single page. When a day has more invoice rows than fit on the paper, the rows past the bottom edge are simply lost, and so is the final total. Printing such a day should carry on onto as many pages as needed, with every row appearing once and the grand total printed at the end. A test should cover a day with enough rows to overflow.

Right now __Create_receipt walks every row in allofmyitem and keeps moving y + lin downward. It draws a cashier header when User changes and a type header when the transaction type changes, adds each Total into dblTotal, and writes the total after the loop. It never compares the position against the page and never sets HasMorePages, so anything below the clip bounds is drawn off the page. The cause is that the report was written for one page only.

PrintPage is called once per page, so the handler needs state that survives between calls. I'll add a field, _printedRows, that holds the count of rows already printed. On each call, rows with an index below that count only add to dblTotal and are skipped for drawing, so the total still covers every row. Before drawing a row, I check whether there is room below the current y for a cashier header, a type header, the row and the total. I budget 5 * fontHeight + 35 against VisibleClipBounds.Bottom for this. If they don't fit, I store the row index, set HasMorePages and return. The user and TypTx trackers are locals, so they reset on every page and both headers repeat at the top of each new page. That is why the headroom assumes both headers. After the total is drawn I reset _printedRows to zero so a second print or a preview starts over. While I'm in the method, I'll dispose the fonts and the StringFormat, and dispose _ctx in Dispose.

The test inserts one invoice with 40 detail lines and renders onto a 300×400 bitmap. It calls the handler in a loop while HasMorePages is true, with a cap so a bug that never finishes can't hang the test. It then asserts that printing spans more than one page but ends before the cap.